Asset retrieval from the AssetEssentials API does not reliably bring back a full asset list. The API returns assets in pages and reports the total count, but the retrieval task that the client runs needs to walk every page, in order, so that a full import of 2,500 assets gets all of them with their custom fields intact. A sample retrieval should still take only the first batch while reporting the true total. Both behaviours need coverage against the local test server, not just a check that a single page can be fetched.

Right now the cloud test only exercises AEAPIService.RetrieveAssets directly. It asks for page 2 with a page size of 1000 and checks that the local server reports TotalItems of 2500, returns assets 2001 to 2500, and that the first of them carries a "Steel" custom field. That shows the service can fetch one page. It says nothing about RetrieveAssetTask, which is what the client actually uses. A bug in how the task pages through results, such as stopping after the first page, mishandling the short final page, or reordering or duplicating items, would go unnoticed.

I want the task itself to drive retrieval. In full mode it should keep requesting pages until it has everything TotalItems promises, and stop cleanly on the last partial page, which here holds 500 assets. Error should stay null, AssetCount should be 2500, and Result should hold ids 1 to 2500 in order. Checking the custom field at index 2400 confirms that items from the last page are mapped the same way as the first. In sample mode the task should fetch only the first batch, yet still report the full AssetCount so the user knows how much exists. The sample size should be a public constant on the task so the test compares against it rather than repeating a magic number.

The task constructor needs to accept the service, URL, token, filter and a sample flag. The sample test leaves the flag out, so sample mode is probably the default, which I need to make sure the task matches. The test file also needs the Task namespace imported. I should check how GetAssets reports progress given a null argument, and that error handling still fills Error rather than throwing partway through the page loop.